In the Cplex126 expression visitor, the local that accumulates the product of constants and term factors in the times-handling method is named SummedConsant. That name is misspelled and wrong, since the value is a product, not a sum. It misleads anyone reading the quadratic and scalar translation. Other Cplex solver versions are getting the same naming cleanup. This one should read just as clearly, with no change in behaviour.

The times visitor starts a local at 1.0. For each operand it multiplies in any ConstantExpression's Constant and each Term's Factor. It also collects term variables into varList and nested ITimes/IPlus operands into plusExpression. If exactly one nested expression was collected, it calls TimesScalar with the accumulated value; otherwise it calls TimesQuadratic with the value and the variables. The comment above the local already says it holds a product, for example 2 * 3x * y giving 6, but the name SummedConsant says "sum" and misspells "constant". I'll rename it to factor, which matches the name the Cplex125 visitor uses for the same role. That keeps the solver versions consistent, and a name like product or coefficient would break that match.

This is a pure local rename within one method. All five uses are the initial 1.0, the two *= sites and the two return calls, and they all change together. No signature or public surface changes, so nothing else needs updating. Existing tests on multiplication translation, such as a constant times a term times a term yielding the scaled quadratic, should pass unchanged. A test worth having, if missing, checks that 2 * 3x * y produces coefficient 6.